Nothing guards how a strategy price is implied when the first leg trades at zero. With ratio quotation, or with a dividing operator on the first leg, a zero first leg has to start the price at zero and must not be divided into. Plain price quotation must still combine the legs normally. A regression test should lock this in, because spreads can legitimately cross zero.

The strategy pricer is GenericPriceCalc, which is internal. So the test builds it by reflection from the Spreader assembly, using Activator.CreateInstance with a null first argument, the LegMarket array and the definition, and casts it to IPriceCalc. From the test's own description, a null market probably means decimal pricing and no pricing events, which keeps the test free of live market setup. The LegMarket objects are likewise built with a null market, and the PriceQuote objects get a null first argument. The risk I want to cover is the first leg seeding the running price. If the pricer treats that seed as a dividend or a divisor, or mistakes zero for "no price yet", a zero first leg could throw, yield a non-finite value, or be skipped. Since I'm only adding a test, I still need to run it to see whether the current pricer already behaves this way.

Using the existing TwoLegSpread helper, the test sets ratio quotation and feeds a buy at 0 and a sell at 40, expecting 0. It then gives leg zero the Division operator and expects 0 again. Finally it switches to price quotation and expects -40, confirming the zero seed still combines normally there. The definition is mutated in place between asserts, so I rely on the pricer reading the definition live rather than caching it, and that needs confirming.